The menu's panel-display methods each repeat the same block: fetch the panel, cast it to its type, bail out with false if that fails, run its preparation, show it, return true. A dozen-plus copies differ only in the panel type and the preparation call, so a fix or change to the display sequence has to be repeated everywhere and is easy to miss in one place. I want every one of these methods reduced to its distinguishing part, with behaviour kept exactly as it is. The same goes for the screen helpers that several test suites copy.

Today each public or private TryDisplay method on the menu, such as TryDisplayNewGamePanel, TryDisplayShopPanel or TryDisplayChampionshipEventsPopup, calls TryGetPanelToDisplay with its panel info. It casts the result with `as` to the concrete panel type and returns false on null. Otherwise it calls that panel's preparation method and then DisplayPanelDefault, and returns true. I count well over a dozen copies. Only three things vary between them: the panel info, the concrete type, and the preparation call with its arguments.

I want a single private generic helper that owns the fixed sequence. It takes the panel info and a callback that prepares the typed panel, and it is constrained to BaseCanvas so the result can go straight to DisplayPanelDefault. The varying part can't be folded into a virtual method on BaseCanvas. The names differ: some panels use PrepareToDisplay and others PrepareForDisplay. The arguments differ too: none, an event id, a team id, match save objects, or confirmation callbacks plus settings, and AsyncOperationsLoadingCanvas takes null. A delegate is the natural fit, and each call site stays a one-liner that reads as "display this type, prepared this way." The extra closure per call is irrelevant for menu navigation.

Order and outcomes must stay exactly as they are. The callback runs before DisplayPanelDefault, as it does now, so a panel is never shown unprepared. A null from TryGetPanelToDisplay, or a failed cast, still returns false without preparing anything. The doc comment should say that false means the panel is already displayed or is not of that type. That is probably what TryGetPanelToDisplay's null means, and I should confirm it there. Captured values are read when the callback runs, which is synchronously inside the helper. That includes the confirmation popup's onValidate, onCancel, settingsId and canBeClosed, and the match summary's three arguments. So nothing changes about when they are evaluated, including the lookup through m_confirmationSettingsContainer.

One spot needs checking. TryDisplayMatchSeriesPanel uses IMatchSeriesPanel, whose name reads like an interface, but the generic constraint needs a BaseCanvas subclass. The current code already passes that variable to DisplayPanelDefault, so it is probably a class deriving from BaseCanvas. The compiler will confirm it; if it doesn't, that method keeps its explicit form. TryDisplayTeamSelectionPanel and TryDisplayMatchSeriesPanel take their panel info as a parameter, which the helper handles the same way. The hide paths, such as TryHidePanel and HideChampionshipGenerationPopup, are a different pattern and stay untouched.

The tests have the same disease. Several suites each carry their own copy of Displayed/Shown, RunUntilDisplayed/RunUntilShown, Child and Tap, two of them also TextOf, with small drifts. One copy's Child failure message names the parent, and one copy's RunUntilShown reports the first logged exception or error. I'll move these into one shared static helper class and import it with `using static`. RunUntilDisplayed will take the frame step as a parameter, since each suite supplies its own Frame. Call sites switch from RunUntilShown/Shown to RunUntilDisplayed(Frame) and Displayed. I should keep the more informative failure messages in the shared copy so diagnostics don't regress. Suite-specific helpers like TapTeam, TapToggle and TapTopBar stay where they are.

For verification, the existing flows already exercise many of these paths. They open the new and load game panels at boot, the teams inspector and shop from the top bar, and the quick match and championship panels. Those should pass unchanged. What a test should pin down: a display call returns true and shows a prepared panel, for example the teams inspector listing the championship's teams. A second call while the panel is still displayed returns false. A display that takes parameters, such as the match summary, shows content built from the arguments it was given.